The Project node's LOAD input doesn't load anything. When a file path is set on LOAD and the file exists, the node writes the current project over that file. It should load the project from the file into the session. As it stands, anyone wiring up a "load project" action silently overwrites their saved project and loses it.

In the project worker, the handler for the LOAD input reads `inputLoad?.Value` as a path. If `File.Exists(file)`, it calls `ProjectManager.saveProject(file, SessionToUse.Name)`. The input is named for loading, but the call saves, so the existing file gets clobbered with the current session state. The cause is the wrong `ProjectManager` method. The fix is to call `ProjectManager.loadProject` with the same arguments and keep the existing-file guard and the surrounding try/catch. A path that does not exist still does nothing. A load failure is still swallowed by the catch, which I am leaving as it is.

The test should pin down both halves of the behaviour. I create a `__Project` node, process it, and activate the graph. I save a project into the profile Temp folder and record its bytes. Then I create a bank after saving, so it exists only in the live session, and set LOAD to the saved path. Afterwards the later bank should no longer resolve through `NamingManager` under "Bank/…", which shows the load replaced the session. The file bytes should be unchanged, which shows nothing was saved over it. This probably assumes setting the input value triggers the handler synchronously, and I need to check that.